The property wrappers on the started event tag their attributes with bare integer IDs such as 1150065 and 1150112. Nobody can tell which driver attribute a number refers to, and typos go unnoticed. The identities should read as named driver attributes, with the same values as today.

Today the ExportedOutputTerminal and TerminalName properties on RfsgStartedEvent carry RfsgCAttributeIdentity with literal numbers, 1150065 and 1150112. The same pattern runs through the sibling wrappers: timer event, events delay, synchronized start and script triggers, start trigger, upconverter, data transfer, IQ out port, and the load-configurations options. I'm moving all of them to named members of RfsgPropertyId, for example AttrExportedStartedEventOutputTerminal and AttrStartedEventTerminalName. Adding comments beside the numbers would still leave the literals free to drift. A single named table gives one place to check each ID.

The main risk is a wrong mapping. Each name has to resolve to exactly the integer it replaces, or a property silently reads or writes a different attribute. RfsgPropertyId has to exist and hold every value used across these files, so I'll check its entries against the old literals. The attribute type also probably needs a constructor or conversion that accepts the enum. A good test would reflect over every property tagged with RfsgCAttributeIdentity and assert the stored ID against the expected integers, with 1150065 and 1150112 for this class.